Three tests in the download and asset bundle manager suites (the version-list-without-server case, the info-record-from-server case, and the server-down-then-retry case) should no longer be part of the suites. We want the remaining tests kept as they are, so the suites only cover the cases we intend to maintain.

The download tests include VersionListWithoutServerIsAnErrorAndWithoutLocalListHasNone. With no server running, it builds a GamePlayer from Fresh("player") and loads the version list. It then expects ENUM_LS_ERROR and a null GetLocalVersionInfo. InfoRecordIsReadFromTheServer starts the server and checks for the key "info-001" and a URL ending in "/info/001.html". On the manager side, ServerDownWaitsForRetryWhichThenSucceeds starts with the server down, checks IsWaitRetry and IsLoadServer, then starts the server and calls StartRetry. It expects IsEnd and exactly 2 entries in the GameData.getInstance() asset bundle list. That last check leans on a shared singleton, so it probably depends on what other tests leave behind.

I'm dropping these three tests rather than rewriting them. Neighbours such as InfoLoadEndsWithoutRecordWhenTheServerIsDown and UnwritableStorageIsAStorageError stay as they are. After the removal, helpers like LoadVersionList, and possibly StartServer in the manager suite, need a look to see whether anything still calls them.